The football zombie AI script (AI_橄榄球僵尸) is hard to read and maintain. Its local variables have meaningless or misleading names, such as Data_Run, used both for a spawned limb and for a list of units, Run_Radio, Radio, Index, and a string of xxx-prefixed names in the damage handler. Redundant this. and GameObject. qualifiers also clutter every line. I want the script cleaned up so each local name says what it holds, in the same naming style as the rest of the file. Gameplay, damage numbers and animation behaviour must stay exactly the same.

This script drives the football zombie: it spawns severed limbs and armour when health thresholds are crossed, moves the unit with transform.Translate, picks animations, chooses targets in its row, deals normal and charge damage, and reacts to incoming damage. The logic is fine. The problem is its locals. The same name Data_Run holds a freshly instantiated Data_断肢主属性 in three places and a List<Data_单位主属性> in 更新_目标集判断. Run_Radio is a random strength multiplier. Radio is a charge multiplier that halves during run_hit. The damage handler unpacks its object array into xxxPlayer, xxxDamageHp, xxxDamageLl, xxxDamageLljt, xxxDamageFx, xxxType and G_YES. None of these tell a reader what they hold.

I'll rename by meaning and keep the Chinese naming the fields and methods already use. The limb instance becomes 断肢, the row's unit list 单位集, the animation variant index 动画序号, and the random 0.75–1.25 factor 力度倍率. The run-attack multiplier that drops to 0.5 becomes 冲撞倍率, so it no longer looks like the other factor. In 事件响应_伤害 the array slots A[1] through A[7] become 攻击者, 伤害, 力度, 击退, 方向, 属性类型 and 弹药类型. The names follow how each value is used: A[3] is reduced by 抗性_防具_力度 and compared against 抗性_力度, so it is a force. A[6] is checked against 伤害_属性类型.物理.

I'll also drop the redundant qualifiers. Inside a MonoBehaviour, this.transform, this.gameObject, GameObject.Instantiate and GameObject.Destroy resolve to the same inherited members as plain transform, gameObject, Instantiate and Destroy, so removing them changes nothing. I'll keep UnityEngine.Random qualified. It is probably there to avoid a clash with System.Random, and this cleanup isn't the place to check the usings. I'm leaving method and field names such as 更新_层更新, Data_主属性 and 事件响应_伤害 alone. Other code and serialized references probably depend on them, and a rename there could break lookups by name. Locals are private to each method, so only they are safe to touch.

The edge cases are in the arithmetic. Every damage expression has to keep its factors in the same order and count. The armoured charge uses ×4×2 on damage and ×2×2 on force, and the unarmoured charge uses ×4 and ×2. The renamed multipliers must land exactly where Run_Radio and Radio were; swapping 力度倍率 and 冲撞倍率 in any argument would quietly change balance. The order of arguments passed to 输出.输出_伤害 stays the same. The array indices in the damage handler stay the same, and so do the casts. The animation switch still uses Random.Range(0, 1), and I'm not changing that. 伤害, 击退, 方向, 攻击者 and 弹药类型 are still unread after unpacking. I'll keep the unpacking as it is rather than deleting it, so the handler's shape stays recognizable.

Nothing outside the file needs to change, since no public signature moves. I should still search the project for reflection or SendMessage calls that use local names, which is very unlikely, and make sure the file compiles without warnings about shadowing, for example 伤害 against any field of the same name.

A test should pin down behaviour, not names. With a fixed random seed, a normal attack and a run attack, with and without armour, should produce the same 输出_伤害 arguments as before. Force above 抗性_力度 should still trigger hit, and above twice that, bhit. Limb and armour drops should still spawn at the same heights and with the same Y落点 values.